When a security policy check fails, this validator marks the auth setting as Reserve, while other validators now use OnError for failures. Screens that look for errors will therefore miss it. Security failures should carry the same error flag as every other validation failure.

Today, when SecurityValidator returns False, the validator sets objAuthSetting.EditFlag to EEditFlag.Reserve and returns False. strErrorResource stays empty, and the reasons come back only through strSecurityErrorResourceList and objSecurityErrorItemList. The EEditFlag names are being moved to a single set across validators. CTrack, MfpTrackSetting and the authentication-server validator now use OnError, OnErrorDuplicate, Appended, Registered, Modified and Deleted. Reserve doesn't say "failed", so any caller that checks for OnError probably treats this setting as clean. I'm assigning OnError here rather than OnErrorDuplicate, because this is a policy failure, not a duplicate.

Only the flag and its comment change. The empty error resource and the list-based reporting stay as they are. I still need to check callers that compare against Reserve, and whether Reserve still exists in the enum. A test should pin down that a failing SecurityValidator leaves EditFlag at OnError, returns False, and keeps strErrorResource empty.